The FlexCard general tests include a round-trip check that writes user card id 4711 to the shared USB card and never puts the old value back. This leaves state behind for later tests and runs. It should leave the suite, along with similar read-back checks elsewhere.

In GeneralTests, User_card_id_is_read_back_and_shown_in_the_info opens the USB card through Device, calls SetUserDefinedCardId(4711), then reads the id back with GetUserDefinedCardId and through GetInfoFlexCard. Nothing restores the previous id, so the card keeps 4711 afterwards. The test class runs against a shared card, so later tests and later runs probably see that leftover value. The sibling files are dropping tests of the same kind: read-back of settings and licences, device enumeration, tiny info and error texts. So I am trimming this whole group rather than patching one test.

One alternative is to wrap the test in try/finally and restore the original id. I am not doing that, because the aim is to remove these round trips, not to harden them. I only delete the one test. Timestamp_counts_from_the_last_reset and the other facts stay as they are. I still need to check whether this file's using directives, such as the one that brings in Info, are used anywhere else, and drop any that become unused.